Several local variables in the self-test routine have names that mislead the reader. The name `kb` holds the path of whichever ledger file the loop is on, not only a KB file. `kirpik` and the English `altered` say little about the text they hold. `yil` holds the last dash-separated part of the K file name, which is passed as a number and is not a year. I want these locals renamed to say what they hold, in Turkish like the rest of the code, so the checks are easier to follow. The test's behaviour must stay the same.

The self-test loops over ledger kinds and their certificate kinds. For each kind it picks the first `*-{tur}-*.xml` file that does not start with "GIB-". It keeps that path in `kb`, even when `tur` is Y or DR. So the name suggests a kebir certificate on every pass, which is wrong. The value is simply the source file's path, so `kaynakYolu` fits. It sits well beside the existing `kaynak` (the file text) and `kaynakKlasor`.

The tamper check has two unclear names. `kirpik` is the signed text with a space inserted after every "<gl-cor:amount". Its only job is to be compared with `imzali`, and that comparison tells whether any amount element is present. `bosluklu` ("with spaces") describes what it is. `altered` is the one English word among Turkish locals. It holds the signed text with the first digit of each amount changed to 9, or to 8 if it was already 9, or the untouched text if no amount was found. `degistirilmis` matches the neighbouring `reddedilmis`. The regex, its timeout and the call to `ImzaDogrulayici.Dogrula(..., false)` stay as they are.

The block that prepares the Garbebex values is the most misleading. `kkb` is the K file name without its extension, split on '-'. `yil` takes the last part of it. That string goes through `long.Parse` into the fourth argument of `DefterNo`. The year is passed separately as 2026, and the period comes from the folder name. So calling the value a year invites confusion with the real year argument right next to it. It is probably the ledger's sequence or part number, so I am naming it `siraNo` and the parts array `kAdiParcalari`. I should check the `DefterNo` declaration to confirm what that fourth field means before I settle on the name.

I am only renaming and not reshaping anything. Pulling the tamper logic into a helper would change the structure of a test whose output people compare by eye, and the goal here is readability. The same pass also renames similar unclear locals in the defter processing, packaging, Garbebex writer and pre-check code, for example `uyari` becomes `ihlaller`, `karBul` becomes `defterYolu`, and `hDef/ti/ki` become `defterImzasi/beratImzasi/gibKarsiImza`. Naming should read the same across these files, so the test's `kaynakYolu` and `degistirilmis` follow the same style.

The risk with renames is a collision or a missed use. `kaynakYolu` has to be unique inside the loop body, and every later use of `kb` must change with it. That includes `Path.GetFileName` and `File.ReadAllText`. `siraNo` must not clash with any other local in that method. `degistirilmis` must be the exact value passed to `Dogrula`, not `bosluklu` by mistake, or the tamper test would stop testing anything. The build will catch unresolved names, but it will not catch the wrong one of two strings in scope, so I will reread those call sites.

For verification, I will run the self-test and expect the same output. The tamper line for each kind should still report that the change was caught, and the hata count should not rise. The Garbebex line should still report the same count of values and the same types. Any difference would mean a rename picked up the wrong variable.